Two problems show up when converting STAAD member and element loads. First, a LIN member load with an explicit triangular peak is written as a plain linear load whenever the peak is negative. A downward peak such as -3 is therefore lost instead of becoming a symmetric triangle. Second, ELEMENT LOAD point coordinates, both for concentrated loads and for partial-pressure rectangles, are read as raw numbers and ignore the active UNIT. In feet they land in the wrong place. Both loads should come out where, and with the shape, the input says.

Today a missing triangular peak in a LIN member load is stored as -1 in F9. The member writer in CLoadItemMember takes the triangular branch when m_f9_triangValue >= 0. That test can't tell a peak of -3 from no peak at all, so every negative peak falls back to the linear form from F7 to F8. Downward triangles are exactly the common case, so this drops real loads. I'll store NaN as the no-peak marker in CLoadManager and test with Single.IsNaN in the writer. Any given value, zero included, then means a triangle. I'll keep -1 for F2, F3, F6, F12 and F13, since those aren't signed loads. Their comments need updating to say F9 is the exception, and the F9 docs change too. Anything else that compares F9 with zero still needs checking.

In the element-load parser, the concentrated case (3 values) and the pressure case (5 values) assign refPt coordinates with a bare CSng. The load value already goes through UnitManager.ForceIn, so I'll route the coordinates through UnitManager.LengthIn the same way member distances do.

For tests, one case is a GY and a GZ LIN load with peak -3 on member 3, converted with the model turned. Its triangle pieces should split at 0.5, reach -3000, and the GZ one should rotate into the Y direction as 3000. Another case uses UNIT FEET KIP on plate 20, whose centroid is (2,0,2) and whose local axes follow global X and Z. There the partial-pressure polygon corners and the point-load position should be in metres, at 2.30 and 1.70.